The HunQiLogic window (the 魂器 screen) holds no data about the player's soul artifact. It cannot keep the current level, star, experience and stage, and it cannot take in the server's reply after an upgrade. So the screen cannot show real progress or update after an upgrade.

Today HunQiLogic is only a TMUIBase shell with a close handler that calls CloseByPublicUI(null, false). There is nowhere to keep the artifact's state. I need four values: level, star, exp and stage. I'll make them public fields so whatever builds the view can read them. One method refreshes them, both on an initial data push and after an upgrade. The upgrade callback simply forwards to that refresh, so both paths set the same state in the same way.

The HolyShieldUILogic window is getting a similar data surface at the same time. It also adds an auto-upgrade flag and a button lock for while it waits on the server. I'm not adding those here yet, because I don't know whether the soul artifact needs auto-upgrade. The message handlers that call these methods probably need wiring elsewhere, and that still needs a look. A test should check that after the upgrade callback, all four fields equal the values passed in, with none swapped between star and stage.